The Bullet script destroys its spawned hit and explosion effects by calling `.gameObject` on variables that are already GameObjects. The access adds nothing and makes the cleanup code look as though it handles a component. The effects should be destroyed directly, with the same one-second delay as now.

In Bullet, the two hit handlers, one of which is OnTriggerEnter, instantiate HitTargetPrefab and cast the result to GameObject as InstantEffect. Explode does the same for its explosion. Each then calls Destroy on the object's own `.gameObject` with a delay of 1. For a GameObject, `.gameObject` returns the object itself, so the property access is pure noise. It also suggests to a reader that the variable might be a component, which it isn't.

I'll pass InstantEffect and explosion straight to Destroy and keep the delay at 1. Behaviour doesn't change. The effect still outlives the bullet by a second, and Destroy(gameObject) on the bullet in Explode stays as it is. I'm not changing the `as GameObject` casts, although a failed cast would give null either way. A quick check should confirm that effects still spawn at the bullet's position and disappear after about a second.